Every protocol table object, including each copy made through Clone, is currently queued for finalization. Tables are created and copied often, so this adds garbage-collector work and pointless finalizer runs. New tables and their copies should not be finalized.

PLCProtocolTable's constructor only calls Clear(). Clone builds its copy with MemberwiseClone and then gives it fresh clones of each CommunicationRequest, while the binary buffer stays shared. Since the type probably declares a finalizer, the runtime registers every instance for finalization. Each one then survives an extra collection and has its finalizer run on the finalizer thread. That costs time and memory, and it is risky when the finalizer touches state such as the buffer that clones share. I should still check what that finalizer does.

Removing the finalizer would change the type's shape, and other code may rely on it, so I'd rather call GC.SuppressFinalize(this) in the constructor. MemberwiseClone does not run a constructor, so Clone also has to call GC.SuppressFinalize on newObj directly, or copies would still be finalized. A test should check that the original and its clone both behave correctly after a forced collection and that their request lists stay independent.